In the settings code, references to the plugin's saved settings are spelled out with the full namespace path every time, for example when reading the stored websocket server address or the settings text. This makes the lines long and harder to read. They should use the short type name, like the rest of the project's cleanup, with behaviour unchanged.

Right now the websocket address update compares websocketServer against Resto.Front.Api.ZenbeNo.Properties.Settings.Default.saved_websocket_server, assigns it through the same full path, and then calls SettingsSaver.SafeSaveSettings. The success popup also reads the text setting through that path. The logic is fine: it still saves only on a real, non-empty change. Only the naming is noisy. Other files are getting the same treatment, dropping qualifiers such as Http.UrlHelper, System.Net.WebClient and System.Exception.

I'll shorten each reference to Settings.Default. This needs Settings to resolve to the Properties settings class from within Resto.Front.Api.ZenbeNo.Setting. So I have to make sure the file has a using for Resto.Front.Api.ZenbeNo.Properties, and that no other type called Settings is in scope, since that would make the name ambiguous or bind to the wrong class. Nothing else changes. A compile check is the real test. A quick check that a changed address is still saved once and an unchanged one is not would confirm nothing moved.